The herb balance lives in a property called EventCount, which reads like an event counter. Code that checks, reports or deducts herbs is easy to misread or to wire to the wrong currency. The herb balance should be exposed under a name that says it holds herbs.

In the characteristic upgrade path, GameContext.Options.EventCount does three jobs. It is compared against upgradeHerb.Value before showing #MSG_CHECK_HERB. It is copied into info.herb before Send. It is reduced by upgradeHerb.Value after Send. The same pattern runs through the skill, stat and attribute-change panels, while the reward panel only copies the balance into a message and adds to it. Everywhere it is used, the value means herbs, so the name is the only problem. I'm renaming it to HerbCount rather than adding a wrapper next to EventCount, because a second name for the same balance would keep the confusion alive.

Behaviour must not change. The check still rejects when the balance is below the cost. info.herb still carries the balance from before the deduction, because the subtraction still runs after Send. Every reader and writer across the project has to move in one step, or the build breaks. I'll also check for serialized or save-key names tied to the old identifier. A test should pin the send-then-deduct order and the rejection when herbs fall short.